On the buy screen, one tap on the buy button can open the store page more than once. This happens when several fingers touch, or when a touch and a mouse release come from the same tap. One tap should open the page a single time, and it should not keep stacking browser openings.

Right now DoButtonFunction in buy_screen_buy_button runs on every release with no debounce. It resets the input axes and calls Application.OpenURL. When one physical tap produces more than one release, such as a touch plus the emulated mouse release or several fingers, each release reaches the function and opens the page again. ResetInputAxes does not stop a second call that is already under way.

Other button scripts in the project already guard against this with a lastTimeofButtonPress field checked against Time.time, so I'll use the same pattern here for consistency instead of something new like a one-shot flag. A one-shot flag would also block later, deliberate taps. I'll add a private float field and return early when Time.time minus it is within 0.2 seconds, inclusive. Otherwise I store the new time and carry on. The field starts at zero, so a press within 0.2 seconds of time zero would be dropped, but that is unlikely on a buy screen. A test should check that two releases close together open the URL once, and that a press after the window opens it again.